Exporting an XML schema for ContactStiffnessData fails because it and the Stiffness class share the data contract name "Stiffness" in the empty namespace. Each record needs its own XML type name so schema export works and the two are never confused.

Today the Stiffness class, which holds one normal or tangential component, is declared with DataContract Name "Stiffness" and Namespace "". ContactStiffnessData, an Extension, is declared the same way. Its doc comment even says both map to one XML type name. When a schema is built from ContactStiffnessData, the exporter probably reaches Stiffness through its members and finds two different CLR types claiming one qualified name. That likely makes XsdDataContractExporter reject the graph. The same collision exists between MapdlPointConnectorBehaviorData and MapdlContactFormulationData, so I am fixing that too.

I rename the Stiffness component and leave ContactStiffnessData alone. ContactStiffnessData is an Extension, so its contract name probably appears on the wire as the type marker, and keeping "Stiffness" there likely keeps existing documents readable. I call the component "Stiffness component". A name with a space already has precedent in "Contact Formulation". I also rewrite the ContactStiffnessData comment so it no longer claims the names are shared. A test should export ContactStiffnessData's schema without throwing.